The resolvers don't compile. They import `Elderen.Design.Grammars.DesignStylesListenerImpl` with a plain using, but it is a type, not a namespace. The wrapper's `WriteProperties` also returns a bool, which doesn't match the resolver call it forwards to. Make the resolvers build again, with the wrapper still delegating property writing unchanged.

Each resolver file brings in `Elderen.Design.Grammars.DesignStylesListenerImpl` through an ordinary using directive. C# only allows namespaces there. To reach nested types or static members of a class such as `DesignStylesListenerImpl`, probably including the `Property` type used in `WriteProperties`, the directive has to be `using static`. The files already do this for `DesignStylesJsonWriter`, so I'm following that pattern rather than fully qualifying every reference. The same directive is fixed in every resolver file.

The wrapper's `WriteProperties` is declared as returning bool and returns `m_Resolver.WriteProperties(...)`. I'm making it void and just forwarding the call. This probably matches the wrapped resolver's signature and whatever contract the wrapper implements, but I still need to check that interface and any callers that used the result. The only test that matters is whether it compiles. Beyond that, I'd want to confirm the wrapper still writes the same properties to the writer.